When I fold the bottom menu or open a furniture panel and then quickly switch between bottom tabs (cat, bag), the menu's fold animation and the panel slide-outs freeze partway. The menu ends up stuck at a wrong position and panels stay half-shown. Switching tabs should stop only the sliding panel's own animation. Every other running animation should still finish.

The hide-with-animation path in PanelBottom calls DOTween.Clear(false) before it starts its slide. That call kills every tween in the game, not just this panel's. So a tab switch in the middle of the menu fold, or while another panel is sliding out, stops those tweens too. The menu never reaches its target y, and the panels never finish their completion callbacks. The show path, ShowAni, never killed anything, so two tweens on the same panel could also fight each other.

I'll keep the tween each panel starts in a per-panel field and kill only that one before starting the next, in both the show and hide paths. Tagging tweens with a target id would also work, but a field is simpler and scoped to the instance. The test should run this sequence: tap furniture, fold, switch to cat, then switch to bag. After that, the menu y should be 600, and only UIPanelBag should be active.